When the app takes hold of the receiver's video window, it moves that window behind its own and puts it back when it lets go. If a run ends without letting go, for example through a crash or a kill, the receiver's window stays where it was moved. The next run then treats that spot as the window's home. The window's true place and size should survive such a run and be restored later.

Right now, when the window is found, I read its rectangle with GetWindowRect, keep it in _saved under _gate, and then call Place(). On release, SetWindowPos puts the window back at _saved, if that is not empty. This only works if the same process does both steps. After a run dies midway, the next run reads the moved rectangle and stores it as the true place. So I want the place persisted through _settings: store it when we take the window, and clear it once the window has actually been put back. On the next take, if a stored entry exists and its handle equals this window, I use the stored position instead of the current one. If it is another window, I overwrite the entry. The handle check matters because a stale entry for a closed window must not move a new one. A zero stored width or height falls back to the current size. The settings methods on _settings probably still need to be added or checked.

A test should pin down three cases. A matching stored entry is used as the restore target. A mismatched entry is replaced with the current rect. A clean release clears the entry.